Calls to `SubscribeForUpdates` use different named-argument labels from one call site to the next: `callingQueryable`/`sourceUpdateNotification` in the showroom visit service and `OnDataChanged` in the brand service. Every call site should use one consistent set of parameter names. That makes the subscription API read the same everywhere and keeps it easy to maintain.

In this file, the most-recent showroom visit subscription calls `dataSubscriptionProvider.SubscribeForUpdates<ShowroomVisit>` with the named arguments `callingQueryable:` and `sourceUpdateNotification:`. The brand service calls the same method with `OnDataChanged:`. Because these are named arguments, each call site depends on the provider's parameter names. The provider's signature probably needs a look to confirm it now uses `results` for the queryable and `callback` for the handler. I am aligning the call sites with those names: `results:` takes `mostRecentVisitInfo.ShowroomVisitsQueryable`, and `callback:` takes the lambda.

The lambda body does not change. It still re-checks the handler when a change arrives, and the `mostRecentShowroomSubscriptions.ContainsKey(key)` guard stays as it is. The brand service switches `OnDataChanged:` to `callback:` in the same way. Any other callers that use the old labels will stop compiling, so I will search for them. This is a rename only, so compiling everything is the main check. A test could also confirm that the callback still fires when a showroom visit change arrives.